The attendance page still reaches the main window through the old `Valnetia.Support.UI` namespace import and a bare `MainForm`. Pages should reach the main form the same way the rest of the app now does, so that jumping to the attendance registration page keeps working after the UI helpers are reorganised.

Right now the click handler in this attendance page casts `MainForm.MainPageFrame.Content` to `AttendanceMainPage` and calls `GotoRegisterPage(attendViewModel.RegTime)`. The bare `MainForm` resolves through the `using Valnetia.Support.UI;` directive. Other pages are moving to qualify the main form as `UI.MainForm` under the `Valnetia.Support` namespace; the profile page, the new setting dialog and the app class are to do the same. I'll follow that convention and not keep a second import path. So I drop the `Valnetia.Support.UI` using and write `UI.MainForm.MainPageFrame.Content`. The file already imports `Valnetia.Support`, so `UI` should resolve without another directive.

The null-conditional call on `attendStaffPage` stays. If the frame holds some other page, the cast gives null and nothing happens, just as before. Any other file in the project that still relies on `Valnetia.Support.UI` needs a look too. A build is the main check here. A manual check that clicking an attendance entry still opens the registration page would confirm it.